Closing the settings panel more than once, for example by pressing the close button repeatedly while it is still sliding out, restarts the close animation each time. The panel should close once per opening, with later close requests ignored until it opens again.

At present closeConfig starts an iTween ValueTo from configPosFinal back to configPosInicial every time it is called, with no check on whether a close is already under way. Repeated calls therefore stack tweens on the same object, so the panel probably jumps back to its open position and replays the slide-out, and any completion work tied to the tween may run more than once. settingsGuiActive is set in openConfig, but I can't rely on it as a guard, because I don't know exactly when it is cleared relative to the tween.

I'll add a separate settingsGuiClosing flag. closeConfig returns early if it is already set and sets it otherwise, and openConfig resets it to false so the next close works. Other callers of closeConfig still need a look to confirm they expect the early return. A test should call closeConfig twice in a row and check that only one tween runs, then open and close again to confirm the flag was reset.